On the function register screen, saving or updating reports success even when it should not. An owner id that fails validation only shows an error line, and the record is still written. A business-rule failure is also ignored if the child records save. Separately, a function with no parameters shows a blank area instead of the "No Parameters specified." note. Resetting the form leaves whatever depends on the type selection out of step with the reset type. Saves should stop and report failure on an invalid owner or a rule error, and the screen should show consistent content.

In SaveData and UpdateData, validateOwnerid() is called, but its boolean result is thrown away. When it fails, it writes its own error straight into lbl_message.Text, and the save carries on. Both methods also keep a functionReturnValue flag. The rules branch probably clears it, since it copies objRulesSave/objRulesUpdate.ErrorMessage into strErrMessage. But the method returns only saveChildRecordScript(...), so a rule failure is lost whenever the child script succeeds.

I'll make both methods return false at once when validateOwnerid() fails, before any capture or write happens. I'll return functionReturnValue && saveChildRecordScript(...). That short-circuit skips saving child records when the main record failed, which is what I want. I'd rather not keep the call and AND the flags at the end, because then the parent write would still go through with a bad owner. For the message, validateOwnerid should set strErrMessage rather than build its own markup in lbl_message. The caller probably shows strErrMessage the same way as the rules errors, so the owner error would look like the others and wouldn't be overwritten. I still need to check how strErrMessage gets rendered, and whether it is HTML-encoded again there, since HtmlEncode is already applied to the owner text.

The dynamic parameter content is shown only when textCode.Trim() is non-empty. For a function with no parameters, the table holding "No Parameters specified." is thrown away. I'll also keep contentValue when it contains that text. In the reset routine, p_function_register_fr_selected_fnExp gets its SelectedIndexChanged handler called after its index is set, but ft_type does not. I'll call p_function_register_ft_type_SelectedIndexChanged(null, null) the same way, so anything that depends on the type is rebuilt. That handler has to tolerate null sender and args, as the fnExp one evidently does. lblDynamicContent is cleared after it, so that stays blank after a reset.

Tests should pin down four things. An invalid owner id makes SaveData and UpdateData return false, writes no row, and leaves the owner message in strErrMessage. A rules failure returns false even when the child records would save. A function with no parameters shows the "No Parameters specified." content. A reset runs the type-change logic.